Several administration screens misbehave. In the workflow editor, adding a state shows an assignee list that ignores the current project's staff. Editing a state does not reliably open with the selected state and assignee filled in. Importing standing data from a file that is not a valid export wipes the existing phases, staff and other standing data, and after a good import the project list is stale. After a refresh or a connection change, the tree can be left without a selection. The status bar and Save can also come out wrong, because the status bar is worked out before the form is enabled. All of these should behave correctly.

In the workflow editor, both NewState and EditState create a frmWorkflowProperties dialog and show it. Neither one tells the dialog which project or change type is being edited. With no project, the dialog cannot fill the assignee combo with that project's staff. EditState also writes txtState.Text and comboAssignee.Text on the dialog's controls directly. That is fragile if the dialog fills the combo only when it loads. My plan is to hand the dialog its context instead: project and type from txtProject and txtType, and for an edit also the state, assignee and sequence of the selected row. The dialog's properties still need a look so I am sure it fills the combo and selects the value from these. I also want EditState to call SaveWorkflow first when cmdAccept is enabled, the same as a double-click does, so the stored rows match the sequence I pass to the dialog.

The import problem is one of order. MenuImport_Click calls ClearStanding and only then calls ReadXml on the live standing DataSet. If the file is not an export, ReadXml throws after the data has already been cleared, so a wrong file wipes the user's data. The simplest fix is to read into a clone of DalnonoProjects.standing first, then clear, then merge the clone and commit. With that order a bad file fails before anything is touched. I considered wrapping the existing order in a rollback, but reading first is simpler and leaves nothing to undo. After CommitImports I also call RefreshStanding, so newly imported projects show up straight away.

On load, UpdateStatusBar runs before FormStatus(True), and the connection-change path does the same. The role-driven editing items, Save among them, are set when the form is enabled, so the status bar probably reflects the disabled state. I will move UpdateStatusBar after FormStatus(True) on both paths. The test helper that sets up the form must follow the same order. For the tree, the refresh after a connection change rebuilds the nodes and can lose the selection, so I select Nodes(0) when nothing is selected.

There are some edge cases. EditState with nothing selected still throws at SelectedItems(0), and the existing catch reports it, so the new sequence conversion sits inside that same guard. Saving first means that accepting a cancelled edit has already flushed any pending changes. I think that is acceptable, because a double-click already does this.

The existing uniqueness test edits "Closed" into "Review". Now that the dialog knows the project, type and sequence, that path probably no longer reaches cmdAccept with a duplicate, so the test needs another route. Instead it adds "Testing" twice through MenuNew and expects "Workflow states should be unique." as the third prompt. The table must stay unchanged afterwards.

The new tests should pin down the following. In an Apollo workflow, the new-state dialog offers blank, ann and the current user. Editing "Review" opens with "Review" and "ann", and a prompt typed there is saved as "1|Review|ann|Check it" next to "2|Testing|user|". Importing a non-export file reports a MenuImport_Click error and leaves TBL_PHASE and TBL_STAFF as they were. A good import updates the project list and copies every standing table. After a refresh or a connection change, the tree listing matches the projects, and after a connection change Nodes(0) is selected.